The level map needs to be trustworthy. When I open it from the top bar, it should show passed levels as done, make the current level stand out, and lock the levels that follow. It should open scrolled so my level sits in the middle of the view, with the background of that level's chapter. The locate control should bring me back to my level, and the background should follow when I move into a new chapter. Tapping an unlocked earlier level should start that level. Empty map slots should do nothing when tapped.

The map is a main path through the game, and no test covers it yet. The settings tests already drive the game through `Driver`: they click buttons by name, read the screen text and check `FrameRunner.Errors`. One of them confirms that `CurrentLevelTxt` reads "Level 3" in a certain state. I want the same kind of coverage for the map. To reach a chosen point in progress without playing levels, the test can use the debug back door in the settings, which accepts commands such as `gotolevel`. From the existing expectations, `gotolevel 2` probably leaves levels 1 and 2 passed and level 3 current. I still need to confirm that against the back-door handler.

One real defect sits in `LevelDataDegreeType`. Its default member is currently `Letter`. A map slot that holds no level data therefore seems to carry a real degree and can try to start something when tapped. The packs, chapters and levels use the order multi-word, single-word, letter. I will reorder the enum to match, so the default is `MultiWord` and an empty slot plays nothing. The alternative is adding an explicit "none" member, but that would shift every value and touch more code than matching the order already in use. Before I commit to the reorder, I have to check anywhere the enum is stored or compared as an integer, such as saved progress or level tables. Changing the order changes what those numbers mean. The map code that reads the degree and handles taps on empty slots also needs a look and probably changes alongside.

For the test, I will add small helpers so the scenario stays readable. One opens the back door over the current screen. Another runs a single command and then closes the back door and the settings. Others read a slot's stage sprite from its `Image`, measure a slot's vertical distance from `Viewport` scaled to screen units, and read the single `PackBg` under `BgPanle`.

After `gotolevel 2`, the screen lines should list slots 1 to 3 as enabled and slots 4 to 6 as "(disabled)". Slot 2 should use the passed-stage art and slot 3 the current-stage art. `PackItem3` should sit within one unit of the view centre, and the background should be `PlayUI_Bg_01`.

Then, with the map still open, `gotolevel 4` should not scroll the map by itself. `PackItem5` should sit between 100 and 200 units above the centre. `LocateBtn` should bring it back within one unit of the centre, and the background should switch to `PlayUI_Bg_02`, which shows the chapter change. Finally, tapping `PackItem2` should start level 2, shown as "Level 2" in `CurrentLevelTxt`, and the run should log no errors. The pixel bounds are loose on purpose, so that small layout changes do not break the test while a missed centring still fails it.